The zone lookup helpers in the country list code have some small clutter. Locals are set to an empty string and then overwritten on the very next line. The ITU-zone lookup also stores its result in a variable called sCQ, which makes it read like CQ-zone code. I'd like these spots tidied so each variable is set once and the ITU lookup uses a name that says ITU. Behaviour should stay exactly the same: same two-digit padding, same empty result when no prefix is found.

In the routine that fills the CQz and ITUz text boxes, sCQ is set to an empty string just before it is reassigned from CountryList.countryITUZone[qCounter]. That blank assignment is dead. The two standalone lookup functions both declare a local as "" and assign the zone on the next line. The ITU one also names its local sCQ, so it looks like a copy of the CQ function. Nothing is broken. This is readability, and the misleading name is the part most likely to trip up a later edit.

I'll drop the dead empty assignment in the combined routine and keep reusing sCQ there. Renaming it mid-method would mean a new local or touching the CQ half as well, which is churn with little gain. In the two lookup functions I'll declare and set the local in one statement. The ITU function's local becomes sITU, with its padding check and return renamed to match. I'll keep the padding check on Length == 1 as it is and leave the qFoundPrefix branching untouched, so the "" return on a miss stays the same.

There are no new edge cases. Each assignment that goes away is fully overwritten before anything reads it, and each index expression is unchanged. A test only needs to show the behaviour is the same: a prefix whose zone is one character gives a zero-padded two-character string, a two-character zone comes back as is, and an unknown call returns "" from both lookup functions.